The element-type palette (ElementTypes) has no way for callers to move the selected tab's caret to a given library kind. It also cannot be told to repaint after the themes change, or to lay itself out again for its current size. Callers need all three so the palette stays in step with the editor.

Right now the public region of ElementTypes ends with a method that sets m_eSelection to an ElementKind and calls Invalidate. Nothing else is exposed for refreshing the control. Callers probably need three entry points. One moves the caret to a library kind. One repaints the style palette after the themes change. One re-lays the control out for its size. I'm adding CaretCursor_RefreshPosition(eKind), which does what the existing selection setter does: store eKind in m_eSelection and invalidate. RefreshStyles only invalidates. UpdateLayout calls PerformLayout and then Invalidate. Repaint alone would miss size-dependent placement, so layout has to run before the paint.

I keep these as thin wrappers over Invalidate and PerformLayout rather than adding caching or theme state here. The paint code presumably reads the current theme and m_eSelection each time. The call sites in the editor still need a look to confirm they use these names. A test should check two things. First, CaretCursor_RefreshPosition leaves m_eSelection equal to the kind passed in. Second, UpdateLayout fires a layout pass.